In GetFeaturesByTasks, the local list that pairs each selected task with its matching features is named with a typo ("tasksWithFeaures"). The misspelling makes the method harder to read and to search for. It should be spelled correctly, and the method's behaviour must not change.

GetFeaturesByTasks builds a list of task/FeatureSet pairs. If selectedTasks is empty, it returns that list empty right away. Otherwise it creates one FeatureComparer, and for each task it asks GetFeaturesInQueryResultForTask for the filtered features and adds the pair. The local variable holding the result is spelled "tasksWithFeaures", which is missing a "t". It is used in four places: the declaration, the early return, the Add call inside the loop, and the final return.

The fix is only a rename to tasksWithFeatures, applied to all four uses. Because the variable is local, nothing outside the method refers to it, so no other code has to change. Leaving even one use unrenamed would stop the file compiling, so renaming them together is what matters. Order, the empty-input case and the shared comparer all stay the same. No new test is needed, though existing tests of this method should still pass unchanged.